The LANLEBEX calculation between the medium and coarse channels ignores whether the electrical angle readings are in counts or in degrees. Both passes should take the readings' real units into account so that the result, the mechanical angles and the after-fix error are correct for either kind of input.

Right now both calls to CalculateLANLEBEXUsingNM pass a hard-coded false as the first argument. That argument probably tells the routine whether the electrical angles are in counts. The first pass works on the raw MediumEAValue and CoarseEAValue, so its flag should follow IsEAInCounts and not assume one unit. The second pass pairs the raw MediumEAValue with postLANLEBEXShiftCoarseElectricalAngleInElec, which is already in electrical degrees. That mixes a raw array with a degrees array under one fixed flag.

For the second pass I want both inputs in a single known unit that does not depend on IsEAInCounts. So I convert MediumEAValueInElec back to counts with v / 360.0 * MediumResolution and pass true. I still need to check that the shifted coarse array is handled correctly under the counts flag, and that MediumEAValueInElec has been filled in by the time this call runs.

A test should run both settings of IsEAInCounts. It should check that the first pass's LANLEBEX, overflow flag and iteration count, and the second pass's indexes and after-fix error, match the expected values for each.